The arena (竞技场) does not work yet. A player who has unlocked it can open the Coliseum window from the daily-task list, but challenging a ranked rival needs to play out properly. When the player wins, they take the rival's place in the ranking, get the rank-up message, see an entry in the battle log, use up one of the day's free challenges and receive money and fame. A challenge attempted during the post-fight cooldown has to be refused. Paying gold should clear the cooldown, and the game must refuse when the player does not have enough gold. This is a core daily activity, so players rely on it.

The existing battle tests already drive the client through scripted taps and waits, as OpenTower does for the tower. They assert on the rendered UI text and on the server's character state. I want the arena covered the same way. That means a helper script that opens the daily-task panel and taps the item that leads into UI_Coliseum, plus the path to the first rival's challenge button under TiaoZhan/rival. The arena only makes sense if someone is already ranked, so the tests need a rival that exists in the world and sits first in the ranking before the player logs in. The server probably has no way to put a character into the arena ranking yet, and no ordered list of ranks I can inspect, so the world needs both.

For the win case I want the whole rank swap visible. Before the fight the player should show "排名：2", because entering the arena appends them behind the single rival. After tapping the rival and waiting for the fight, the player should see "竞技场排名提升！您目前排名1！" in the PVP win popup before dismissing it. They should also see "排名：1" and the log line "你 挑战了 对手,你 获胜了 排名升至第 1". On the server the rank list should then read the player's uid before the rival's, so the winner is inserted at the rival's position and the rival shifts down instead of being removed. The remaining-attempts text "今日还可免费挑战 14 次" pins that a won challenge uses exactly one free attempt. Money should end at 1200 and fame at 20. Those numbers only mean something against whatever starting money MakeCharacter gives, so I need to check that helper before settling on the reward amount.

The fight result is probably decided by the server. The player is set to level 3, presumably so the outcome against a fresh rival is reliably a win. I'll check that assumption against the battle code rather than rely on it blindly.

Cooldown needs a per-character end time that the server checks before it starts a challenge. If the time is still in the future, the challenge is refused with "冷却中，请稍后再来" shown in a message box, and the daily challenge counter must stay at zero. A refused attempt should not cost anything. Clearing the cooldown goes through coolBtn and a confirmation box. With 5 gold the player gets "金币不足" and their gold is untouched. With 20 gold the clear costs 10, the end time moves into the past, and the button is rendered hidden. That last point matters because the client has to learn the new cooldown state and not just have the server silently forget it.

One edge I want to respect is ordering: the gold check must happen before any deduction, which is why the test asserts Rmb is still 5 after the refusal. Another is that the second login in the cooldown test reuses the same character. The state from the first session has to persist in the world, and the fresh Coliseum view must reflect the cleared cooldown on load. I also need both UI_JINGJJC and the daily-task lock opened for the character, or the entry point stays locked.

Beyond the server handlers for entering the arena, challenging and clearing the cooldown, the character needs stored fields for the cooldown end, the daily challenge count and fame. The world needs the arena rank list and a way to enrol a character into it. The tests should pin the visible strings, the rank order, the counter staying at zero when refused, the exact gold cost, and the hidden cool button after a successful clear.